The management studio view-model code no longer compiles against the dependency-injection container the solution now uses: the old Microsoft.Practices.Unity namespace is gone, and the newer test setup resolves the management client from a Unity container. The license-related additional-properties view model also pulls in several namespaces it does not use, and one of them probably makes the name User ambiguous. The file should build cleanly against the current Unity packages with unambiguous types and unchanged behaviour. Without that, the studio and its tests cannot be built or run.

Right now this view model imports Microsoft.Practices.Unity. The current Unity packages split the container API across the Unity, Unity.Injection and Unity.Resolution namespaces, so the old import no longer resolves. The file also imports DataStructures, the AppFlowDesigner model and view-model namespaces, Operations, Resources and Dialogs, and nothing here appears to use them. More than one imported namespace probably exposes a type called User, which is the one I expect to cause the ambiguity. I'll swap the Unity import for the three new namespaces and drop the unused imports. I'll also add an alias that binds User to CyriRen.Atlas6.Common.LicensingUtilities.User, so every existing reference keeps meaning the licensing user. The alias is narrower than renaming call sites or fully qualifying each use. The sibling licensing-management view model gets the same alias, which keeps the two files consistent.

The progress dialog call in the license validation path currently passes three arguments to Init and calls ShowDialog with the named argument synchronous: true. I'll give Init the two trailing arguments explicitly, false and null, and pass true to ShowDialog by position. That way the call does not depend on optional-parameter defaults or on a parameter name that may differ in the current ProgressDialogViewModel. I still need to check that those two trailing values match what the defaults were, so the dialog looks and acts the same. The surrounding try/finally that always closes the dialog stays as it is.

The other view models need the same Unity namespace move, and the renamed MessageToken and EventSource references in them need a compile check. A test should resolve the management client from the container, open this view model's validation path, and confirm that the progress dialog opens synchronously and is closed in the finally block, including when validation throws.